Some code in the xProvDotNet sources carries clutter that makes it harder to read. There are unused using directives such as System.Windows.Forms. The attribute scan stores the company attribute in a variable misleadingly named CopyRight. Cleaning these up keeps the code honest about what it depends on, without changing behaviour.

The file imports System.Windows.Forms, but nothing in it appears to use that namespace. The import suggests a WinForms dependency that this library probably does not need. In the attribute loop, the result of casting to AssemblyCompanyAttribute is kept in a variable called CopyRight. The value read from it is Company, so a reader could easily confuse it with a copyright attribute check. I'll drop the import and rename the variable to CompanyAttribute. The cast, the null check, the assignment to Company and the continue stay as they are.

The same tidy-up goes across the sibling files. I'll remove the Forms import from the one sibling that has it. I'll drop a redundant ToString on WindowsIdentity.Name and return values directly where temporaries are only passed through. I'll delete an unused hostName computation. Before removing that call, I should confirm ParseScsiLunSerial has no needed side effects. I still need to check that the project builds without any Forms reference. A test should pin down that Company is still filled from the assembly's company attribute.